The startup log's "GAME:" line always reports BattleRoyaleTycoon, whatever game was actually built. When reading logs from players or other builds, that line should name the game that is really running, so reports can be matched to the right game.

Right now Dont_Destroy_Creator's init logging concatenates GameHandler.GAME.BattleRoyaleTycoon, which is a fixed enum member. It prints that name in every build. The project also contains other games, such as the NinjaTycoon windows, so a log from one of those builds is misleading. The "GAME:" line is meant to identify the build, so it has to read the value for the current game rather than a hard-coded member. GameHandler.game appears to be that per-build value, and the Loader now uses it to build the "_MainMenu" scene name. I use the same value here so the log and the scene loader agree about which game is running.

The surrounding log lines stay as they are. Only the value after "GAME: " changes, so anything that greps for the prefix still works. Loader.LoadMainMenu has the same hard-coded problem and changes alongside this. Other places that reference GameHandler.GAME.BattleRoyaleTycoon where they mean "the current game" probably need a look too. To check it, run a build of a game other than Battle Royale Tycoon. Its startup log should print that game's name, and that name should be the same prefix the main menu scene name is built from.